Two problems in the cross-floor classification data. First, when a classification object is finalized, it empties every list it holds. Callers that took one of those lists still hold a reference to it and can find it suddenly empty. The finalizer should only let go of its own references and leave the list contents alone.

Second, the connection walk for cable trays, conduits and connected family instances adds an element to its group every time it is reached. Groups end up with duplicate ids, and the same elements get followed again. Each connected element should appear, and be followed, once.

The finalizer of ClassificationBatchConverterData goes through every id list in turn: the railing, stairs, group, link, opening, text note, wall, ceiling, floor, pipe, flex pipe, duct, flex duct, cable tray, conduit and wire groups, plus the family-instance, room, tag, door/window, attached-instance and dimension lists. For each one it calls Clear() and then sets the field to null. Clearing adds nothing here, because dropping the reference is all the garbage collector needs. It also does harm. If any of these lists was handed out and a caller still holds it, the finalizer empties a list that is still in use, at a moment the caller does not control and on the finalizer thread. There is also a smaller risk: if a field were ever already null, Clear() would throw inside a finalizer.

For the finalizer, I will remove every Clear() call and keep only the assignments to null. I will also update the leading comment so it says the lists are released without being cleared, because callers may still hold them. I am keeping the existing comment annotations next to each field. I am not changing which fields are released. Every list still ends up null.

The second problem is in the connection walk. For each connector reached through AllRefs, the code takes refConnector.Owner. It skips that owner only when its Id.IntegerValue equals that of the element currently being expanded: cableTrayConduit in the curve walk, instance in the family-instance walk. Any other owner is added to group and then followed. The comment there admits the consequence: an owner is added every time it is reached, so the group can hold the same id more than once. Connectivity is symmetric. If A connects to B, then walking out from B finds A's connector, and A passes the self-check. A then gets added again and expanded again, which probably sends the walk back and forth without a clear end in a connected network.

The fix is to add a second condition in both walks: the owner is added and followed only if no id in group already has the same IntegerValue. That makes group act as the visited set. I am comparing by IntegerValue to match the existing self-check, rather than relying on how ElementId equality behaves. I considered switching to a HashSet of visited ids, or removing duplicates afterwards. Deduplicating afterwards would not stop the repeated traversal. A separate set would mean keeping two collections in sync, or changing the type that group has for its users. A linear search with group.Exists is enough for the group sizes these walks produce. The comment above the curve-walk check should change to say an owner is added and followed only the first time it is reached.

One edge case needs a look. The check only works for elements that are already in group. If the element the walk starts from is never put into group before the walk begins, a neighbour will see it as a new owner and add it once. That one addition is harmless, but I need to confirm whether the caller seeds the group with the start element. The exact-type test on FamilyInstance and the cast in the else branch stay as they are; this change does not address them.

For tests, I would build two or three cable trays or fittings connected in a loop and check three things: the walk finishes, group contains each connected id exactly once, and every element that can be reached is still in group. I would do the same for the family-instance walk. For the finalizer, a test should take one of the lists, let the owning object be collected and finalized, and confirm that the list it took still holds its items.